On the signature screen, removing the default contact from the additional contacts page doesn't stick. The user removes the default contact and saves with the header's right-hand button, but back on the signature landing page the signer is still listed as a contact for communication and still shows on screen. Saving with the header button should behave like any other save. Once saved, the default contact should be gone from the signature's contacts and no longer visible, so that the people who get the signed work order are the ones the user picked.

In ViewAdditionalContactsViewModel, Save builds the selection from every ItemList entry whose IsSelected is true, adds the custom contacts that have a name or email, and pops back with those parameters. Nothing in that selection accounts for the user having asked to remove the default contact, so the default contact goes back to the landing page and stays among its contacts. The header's right button also does not seem to be wired to Save on this page, so that path may not save at all. I'll override RightButton to await Save rather than duplicating the save logic.

For the filter, I'll keep a selected contact unless the removal state is in effect. That state holds when IsDefaultContactTitleReplaced and CanShowRemoveDefaultContact disagree. In that case I drop the item whose ContactId matches SelectedContacts.FirstOrDefault()?.ContactId. My reading is that the default contact is the first entry of SelectedContacts, and that the remove command flips one of those two flags; both points still need checking against the command. The null-conditional covers an empty SelectedContacts. In that case the comparison is against null, so every selected contact with a real id survives. Custom contacts are added after the filter, so they are never dropped by it.

The test should open demo work order 1001 and capture the signer's ContactNameForDisplay on the landing page. It then opens the additional contacts page, runs RemoveDefaultContactCommand, waits for CanSave and taps the right button. Back on the landing page it must wait until CanShowRemoveDefaultContact turns false, because the contacts list probably updates before that flag does. It then checks two things: SelectedContactsForCommunication no longer contains the signer, and no shown, enabled Label on the page carries the signer's name. That needs the Microsoft.Maui.Controls import for Label.